Every time the debug tools page is opened, a new page is created. Each one keeps listening for the task-center show message until the garbage collector finalizes it. When the show message is sent, every page ever created responds, so several popups flip at once and the download task center opens or closes in the wrong way. Only the page that is currently on screen should react to the show request. A page that is displayed again should start responding again.

Right now the constructor subscribes OnTaskCenterShowAction and OnTaskCenterTipAction to the shared MessageCenter. The comment says the only unsubscribe happens in the ~DebugTools finalizer. Since each visit builds a fresh page, old pages stay reachable from the message center and keep getting "DownLoadTaskCenterShowMessage". Each of them toggles its own PopupWindow. The real problem is that the subscription lasts as long as the object does, when it should last only as long as the page is visible.

I plan to override OnPage_UnLoaded so it unsubscribes the show handler, and OnPage_Loaded so it subscribes again. A flag records whether the unload actually released the subscription. The first load happens right after the constructor has already subscribed, so without the flag I would register twice. I call the base methods first to keep the existing page lifecycle intact. I'm leaving the tip subscription and the finalizer as they are. The finalizer probably also unsubscribes the show handler. If MessageCenter.Unsubscribe tolerates a missing entry, a second call is harmless, but I still need to check that.

I also need to check that the base class really exposes OnPage_Loaded and OnPage_UnLoaded as overridable methods, and that WPF can raise Loaded more than once for the same page. Tests should confirm three things. After unload, publishing the show message leaves the popup alone. After reload, it toggles exactly once. With two pages created one after the other, where the first has been unloaded, a single publish affects only the second page.